Enemies see the player straight through walls. When a wall sits between an enemy and the player inside its view cone, the enemy still spots the player and gives chase. Obstacles on the enemy's obstacle layer should block its line of sight and hide the player.

The vision check in EnemyAI casts a fan of rays across viewAngle with the mask ~obstacleMask. That means the rays hit every layer except the obstacle layers. A wall on the obstacle layer is therefore invisible to the rays. The first collider hit can be the player behind the wall, CompareTag("Player") passes, and the enemy starts running. The mask is inverted the wrong way. I want the rays to hit only obstacleMask and the player's own layer, so a wall in between is hit first and hides the player. This also stops unrelated colliders from blocking the view.

The test scene never set obstacleMask, so it needs to point at the ground layer. The player controller's cursor raycast probably also has to skip the player's own layer once the player's layer matters. The new test puts a box collider on layer 6 between the enemy and the player, then waits. It should assert that the enemy is not in "run" and stays at z 6.